The brush-pair check in the toothbrush rack resolver uses a handle-against-handle reach model that is hard to follow and does not give the answer we care about: whether one brush's head runs into the neighbouring brush's handle. Sections that are only estimated come out looking as certain as measured ones. The list of active parameters per brush is also stale. It returns bare keys and old parameters instead of the keys that each brush's measurement mode, section shape and hole mode actually use. Issue-context argument names also differ from one check to another.

Right now PairReach works like this. Once the head of slx sits above Dt + 1 and above TailContact + 1.5, it works out a sweep width wAdv from the pass track. It runs HandleGuideDry against an inscribed polygon. If that finds no clearance, it tries again with a corner from QuadCorner. Then it calls HandleNeedReach and possibly HandleNeedReachOutside, and emits "handle-handle" pairs tagged "stc", "stc-handle", "stc-outside" or "stc-outside-circ". Along the way it writes FlipReach into m.Pass. That is a lot of machinery, and it still never answers the simple question: does slx's head overlap the actual handle geometry of sly standing at pt2? It also has no way to say that a handle section is only an envelope, such as a rotating rectangle or a range extrapolated past the measurements.

I'll replace the body with a direct geometric test. For each section that HandleSections returns for sly, up to HandleTop minus ZRest, I shift the section into rack height with c.ZRest, build its polygon at pt2 with ShapePolygon, and compare it to the head polygon with the same overlap routine the head-head case uses. HeadGap becomes OverlapGap, since it now serves both cases. I keep only the nearest section. I record it as a "head-handle" pair that carries the envelope flag, an extrapolated or rotated reason, and the section diameter (2 × radius), so later code can treat envelope hits as a maybe. A reused geometric primitive is easier to trust than the guide/corner reach search. The unchanged comment still holds: PairReach runs both ways round, so each head meets the other slot's handle.

Edge cases come next. If the head state is missing, "unknown", or has no polygon, the function returns early. If sly yields no sections, no pair is added. The old gates on Brush being present and on head height above Dt are gone, so pairs can now appear where they did not before. Anything that reads Pass.FlipReach, or that matches on "handle-handle" or the "stc…" mover strings, will no longer be fed from here, and it still needs a look. The downstream message for "C-TBR-HEADS-HIT" builds on a kind, so I should check that "head-handle" reads correctly in that message.

BrushActiveKeys currently returns bare keys such as "Dm", "dP" and "dV", plus style-, taper- and tail-driven extras, none of them scoped to the brush id. I'll build the list through BrushKey(values, id, …). dT is always present. When use is on, the list adds z1 to d3 in segment mode. Otherwise it adds ra, rb, rr, cov, zL, dL and dG for a rect section, or dP, cov, zL, dL and dG for a round one. It then adds L, hw, ht and hh. Manual hole mode adds D and Dt in holes form and only Dt in cells form. Automatic mode adds dd for holes. cw is added only for cells with c.by set to "each".

The issue-context arguments also get consistent names across the resolver: FixGen, Position and Pair instead of Kind, Target and PairSlots. Warn calls use position:. This has to match the record and the other resolver parts that now build contexts with the same names.

Tests should cover these points. PairReach should pick the smallest gap among sections, mark an envelope section as such with the "extrap" reason and diameter, emit nothing for an unknown head, and produce symmetric results when the pair is swapped. BrushActiveKeys should return exactly the right brush-prefixed set for each of seg, rect and round, for manual and automatic holes and cells, and with c.by set to "each" or not. Issue contexts should carry the slot id in Position.